The method that returns a shape's properties keyed by name is called `GetPropertyCollection2`. The name does not say how it differs from `GetPropertyCollection`, so callers have to read the code to learn that one returns a list and the other a case-insensitive dictionary. I want a name that states what it returns, with every caller and test updated to match.

`GetPropertyCollection` returns a list of `StencilPropertyInfo`. `GetPropertyCollection2` builds a `Dictionary<string, StencilPropertyInfo>` keyed with `StringComparer.OrdinalIgnoreCase` from that list. The "2" suffix hides this difference. `SubConductProperties` calls it three times, once for the source shape and twice for the destination shape, to compare property sets by key. I am renaming it to `GetPropertyDictionary`, which says what comes back. This is a pure rename: the signature and the case-insensitive comparer stay as they are, so lookups in `SubConductProperties` and elsewhere behave the same. While I am here, I am also renaming the loop variable `obj` to `property` in the find-by-name method. That does not change any behaviour.

The method is public, so every call site has to move with it. That includes the test that checks `byName.Count` and `byName["型号"]`. Other callers in the solution may not be in this file and still need a search. The existing test is enough as long as it compiles against the new name and still passes.